In ConfigDal, the SqliteHelper field is named _posItemHelper, as if it served a POS item table. This class only reads and writes the wxsfcfg configuration table in the local wxsfcfg.db SQLite file, so the name misleads anyone reading it into looking for item-related data access. The field should have a name that says it is the class's general SQLite helper. Behaviour must not change: same connection string, same database path, same queries.

ConfigDal creates one SqliteHelper in its constructor. It builds the database path from CheckSetupPath, appending \whyhelper, or falls back to the fixed Program Files path when the setup path is empty. Then it sets ConnectString and LocalDbPath on the helper. After that, SelectCfg, the parameterised lookup by db_inst and db_name, InsertCfg and the update method all pass their SQL through that same field, calling GetData or ExecuteSql. Nothing in the class touches POS items, so the name _posItemHelper is probably left over from wherever the pattern was first written. It suggests a purpose the class does not have.

I want to rename the field to _liteHelper, which says plainly that it is the SQLite helper and makes no claim about which table it serves. I prefer a simple rename to reworking the class, for example making the helper a local or a static, because the goal is readability and the behaviour should stay exactly as it is. The field is private, so every reference sits inside this class: the declaration, the three assignments in the constructor, and the four call sites in the query and write methods. Each one has to change at once, or the class will not compile. Code outside the class cannot see the field, so no other file should need an edit, though a quick search for the old name across the project is still worth doing.

A rename carries no functional risk, so the check is mainly that the project builds. Existing behaviour worth pinning down in a test includes the connection string format, with Emulator=True and Encoding=UTF8, the fallback path when CheckSetupPath returns empty, and select, insert and update against wxsfcfg round-tripping the same as before.